Throughout the Android views, code reaches configuration, records and the host activity through explicit casts such as `((IAndroidConfiguration)Ctrl.DevInfo.Config)`, `((IRecTe)termin)` and `((Activity)Activity)`. The casts clutter the code and obscure what it does. It should read directly through the typed members, with behaviour unchanged.

Today every access to Android-specific settings goes through `((IAndroidConfiguration)Ctrl.DevInfo.Config)` or an `as` cast, and in this file a termin is cast to `IRecTe` to read `Termintyp` and to `IRecBase` to set `AuxilaryData`. These casts are noise if the declared types already expose the members. That would hold if `DevInfo.Config` is typed as the Android configuration and the termin's type carries those members. I probably need to confirm both declarations, because if either is still the base interface, dropping the cast will not compile. A hard cast also throws where an `as` cast yields null, so removing either kind changes nothing once the static type is correct.

The edit is mechanical across many views and adapters: `TimeChimDetected`, `AndroidSettings`, `KassandroDetected` (read and assignment), `StarPrinterDetected`, and the `Activity` casts. I also drop the `DbController` cast in `AdapterFeuer`. That needs `Ctrl` there to expose `DevInfo` directly, which I still need to check. No new tests are needed. A clean build and unchanged behaviour of the settings-driven paths, such as auto-opening forms and signature orientation, are the proof.